Two bugs in the camera tween. First, if the camera it moves is destroyed mid-move, the tween never finishes: its finish callback never fires and the coroutine driving it keeps running forever. Second, rotations blend each Euler angle component-wise, so going from 350 to 10 degrees swings through 180 instead of turning the short way. Both should behave sensibly.

In CameraTargetMoveTween, onUpdate only advances m_time while m_camera is non-null, and isEnd just checks m_time against m_movetime. Once the camera is destroyed, time freezes and isEnd stays false forever. The coroutine keeps polling and the finish callback never runs. I could have onUpdate push m_time up to m_movetime when the camera disappears. Making isEnd also return true when m_camera is null is more direct, though, and it ends the tween on the next check without a fake time jump. TransformTween has the same freeze with m_transform, so it gets the same fix.

For rotation, Vector3.Lerp on localEulerAngles interpolates the raw numbers, so 350 to 10 takes the long way. I'll lerp each component with Mathf.LerpAngle, which picks the shortest arc. The final value can then come out as 390 rather than 30 in a test double that stores angles unnormalized. Position still uses Vector3.Lerp, and its clamping still lands exactly on the target. The tests should check three things. A destroyed target's tween finishes within a couple of frames, and its done entry comes before the live ones. A z rotation from 350 stays between 350 and 390 mid-tween. The end angles match the short-way result.